When an information entry changes, the controller walks every quote, quote line and cost line that uses it and stamps the quote's language, `RifLanguage`, from that entry. Today it assigns the entry's whole description object rather than a language. That is a type mismatch, so the branch probably does not build, and it could never store a meaningful language. Every information type, cost lines and quote lines should instead give the owning quote the language the description currently holds. Then saved quotes carry a real language reference that later processing can rely on.

In every branch of the switch over `TipoInformazione`, the code follows the same pattern. It loads the quotes with `Include(x => x.RifLanguage)` plus the relevant `..._Informazione.Descrizione` path, calls `ToList()`, and runs a `ForEach` that sets `RifLanguage` on each quote. It then calls `db.SaveChanges()`. The cost-line branch does the same through `x.Offerta.RifLanguage`, and the quote-row branch through `x.RifIdOfferta.RifLanguage`. Every one of these assignments uses `Descrizione` itself as the value.

`RifLanguage` is included as a navigation, so it is a language entity. `Descrizione` is the description attached to an `Informazione`, and it is not a language. The assignment therefore puts a description where a language belongs. That is the root cause, and it repeats in more than twenty places with the same shape. The description exposes `LinguaCorrente`, which is the language it currently holds, so that is the value each quote should receive.

I considered two other routes. One is to change the declared type of `RifLanguage`. That would ripple into the model and the mapping, and a quote's language would stop being a language. The other is a conversion from the description type to a language, which would hide the intent at every call site. Reading `.Descrizione.LinguaCorrente` at each assignment is explicit, keeps the model untouched, and fits how the neighbouring controllers are being aligned to real member names. So I apply that one edit uniformly to all information types, including the `_InfoEtichetta` variants and `Defvalidita_Informazione`, and to both the cost-line and row branches. I do not touch the surrounding logic or the existing comments.

I need to check how `LinguaCorrente` is loaded. The includes stop at `.Descrizione`. If `LinguaCorrente` is a stored navigation rather than a computed value, it may be null at assignment time unless lazy loading fetches it. I have to confirm this before relying on the result, and extend the include paths if needed. A quote whose information entry is null would fault inside `ForEach`. The new expression dereferences one level further, so that case deserves a look too, though it is not something this task sets out to change.

Cost lines and rows behave as their comments describe. A quote with several matching lines gets the value assigned once per line, and the last assignment is what gets saved. The branches return true whatever `SaveChanges` reports. The save counts stored in the `esito` variables stay unused. Nearby controllers are being brought in line with real member names in the same effort, for example ordering by `DescrizioneBase` instead of `ValoreDefault`. I should probably search the project for other places that treat a description as a language.

A test should build a quote whose information entry has a description with a known `LinguaCorrente`. It should run the update for that `TipoInformazione` and assert that the saved `RifLanguage` is exactly that language, not null. It should cover at least one plain information type and one `_InfoEtichetta` type. It should also check the cost-line path, where the quote reached through `Offerta` gets the language, and the row path, where the quote reached through `RifIdOfferta` gets it rather than the row. For a quote with two matching lines in different languages, the test should pin down that the value from the last line processed is the one saved.